The fruit-picking code in the tree mini-game's input handler is hard to read. The touch path and the mouse path each hold the same block for picking a fruit, and that block uses throwaway names like KK, GS and KKK for the list index, the fruit component and the picked object. The impulse call also carries a pointless multiply by 1.0. A reader has to decode all of this before they can check the pick logic. I want the code cleaned up so it reads plainly, with no change to how picking, scoring, the pop-up force or the delayed destroy behave.

Right now both input branches do the same thing. They raycast, then look up the hit object in MGT.Fruits with IndexOf, and go on only if the index is at least 0. After that they read the FruitStruct component, call MGT.DataCtrl.PickupApple with its Kind, and remove the object from the list. Last, they turn on gravity, apply an impulse and destroy the object after 2 seconds. The impulse's sideways part is 1.0f * Random.Range(0.0f, 2.0f) - 1.0f, so it falls between -1 and 1, and the upward part is 3. The logic is fine. The problem is the names: KK, GS and KKK say nothing about what they hold.

I'll rename them to FruitIndex, Fruit and FruitObj. These names match how the rest of the mini-game talks about fruit, and the tree class is getting the same cleanup in the same pass: its loop counter fmm becomes i, and State/Count become Kind/GainedKinds. I'll drop the 1.0f factor because multiplying by one does nothing, and the existing comment already describes the range as -1 to 1. I'll also tidy the stray space in GetComponent <FruitStruct>.

An obvious next step would be to pull the duplicated block into one helper that both branches call. I'm holding back on that for now. The goal is a pure rename with no behaviour change, and a helper is a separate decision. The touch path keeps its comment about not picking a falling fruit twice, and that guard has to stay exactly as it is. The IndexOf check combined with the Remove call is what stops a second hit on the next frame from counting again. The renamed variables stay local to each block, so there's no clash between the two branches.

Nothing outside this class needs to change. Still, I'll check that nothing else refers to these locals, for example through reflection or string lookups. That's unlikely, because they are block-scoped. Testing should confirm four things. A tapped or clicked fruit still raises the count for its Kind exactly once. It still pops up with a sideways impulse between -1 and 1 and falls under gravity. It is gone after two seconds. A second hit on the same falling fruit gives no extra pickup.